UploadDataService still depends on the old ObroVio_Pdv_PublicVariables package and on the PdvWeb and Utils namespaces, while the rest of the services are moving to the ElraTo library. It should take its logger, configuration, shared variables and request context through ElraTo types. The start-up schema check also needs a predictable command timeout.

Right now UploadDataService imports ObroVio_Pdv_PublicVariables, GalsaTo.Services.PdvWeb and GalsaTo.Utils. The sibling services, such as BackendPdvOnlineOrders, LogOnlineOrders and MaintenanceOnlineOrders, are switching their PublicVariables and IContextService to ElraTo and ElraTo.Interfaces. This class has to follow, or it will still pull in the old package and won't compile once that reference goes. I'll make it a primary-constructor class over ILogger<UploadDataService>, IConfiguration, PublicVariables and IContextService, assigned to readonly fields. That is the style LogOnlineOrders already uses, and it means the other partial files keep using the _logger/_configuration/_publicVariables/_contextService names.

Since I'm dropping PdvWeb and Utils, I still need to check the other partial files for helpers that came from those namespaces. I'll add a constant, StartupSqlCommandTimeoutSeconds = 120, for the commands in CheckDatabaseSchemaAsync, so a slow first schema check at start-up isn't cut off by the default timeout. That method still needs a look to make sure it actually uses the constant. A test should resolve UploadDataService from DI with the ElraTo registrations and run the schema check with the 120-second timeout applied.